When several threads increment the same counter instance name for the first time at once, some increments are lost. The lookup-or-create step can run twice for one name: the second attempt to store the instance fails on the duplicate name, and the caller reports 0. Concurrent first use of a new instance name should count every increment.

The method that returns a PerformanceCounter for an instance name first checks m_instances.Contains and then, in a separate step, creates a writable counter, sets RawValue to 0 and calls m_instances.Add. Two threads can both miss the Contains check. Both then build a counter, and each zeroing can wipe out an increment the other thread already made. The later Add throws on the duplicate key, and the public callers catch that and return 0. I want the check and the insert to be one step, so I take a lock on m_instances.SyncRoot around both and also around the else branch that reads the existing entry. That way only one counter gets opened and zeroed per name. A synchronized wrapper would make each single call safe but would not join the check and the add into one step, so it does not solve this.

A failed constructor still throws out of the lock, and callers still map that to 0. Holding the lock while the counter is opened is acceptable because it only happens once per name. The test should release several threads through a Barrier so they increment a fresh name together, repeat this over many rounds, and assert that the RawValue equals the thread count.